Several ProcessForce form definitions sit in the test suite's ToDo exclusion set even though they should now be covered. These are the calendar template, employee calendar, resource calendar, resource calendar standard hours, downtime, inventory registry and shift forms. While they stay excluded, the form tests skip them and regressions in those forms go unnoticed. Include them in the regular form checks.

The test class keeps a static HashSet<string> named ToDo that lists form XML files. These are probably the ones the [Fact] tests skip or treat as not yet supported. Right now the set holds DORBEFEN_CalendarTemplateForm.xml, DORBEFEN_EmployeeCalendarForm.xml, DORBEFEN_ResourceCalendarForm.xml, ResourceCalendarStandardHoursForm.xml, DORBEFEN_DownTimeForm.xml, DORBEFEN_InventoryRegistryForm.xml and DORBEFEN_ShiftForm.xml next to the forms that really are pending. I want those seven validated like every other form, so they have to come out of the set. The other entries stay, including DORBEFEN_TeamForm.xml.

I'm only changing this data list, not the test logic. The least invasive step is to shrink the exclusion set, which keeps the existing test mechanism as it is. I still need to check how the [Fact] methods use ToDo. If one of them asserts that ToDo entries fail, or that every entry maps to an existing file, leaving a stale name would break it. Once the names are gone, the existing tests should run against those seven forms and pass. If any of them fails, the underlying support isn't finished yet and that form has to stay on the list.